Driving statistics and achievement reporting need end-to-end coverage. When a player drives a car forward, reverses and hits an obstacle, the distance driven, the distance in reverse and the clean distance since the last hit should be recorded against the current vehicle's stats. That record must survive a restart so the next session sees the vehicle's distance, the collision totals, the level history and the per-level fail count. The achievement buttons in the menu should also open the achievement list and report progress through the platform plug-in.

The test class already drives whole sessions through a host that can load a level, step frames and press menu buttons. It checks restarts and menu flow. Nothing checks what the statistics layer records while a car moves, or whether that record persists. I want a scenario that moves the vehicle forward to z 1, then 5, back to 2, sends a collision with a wall, and ends at 3 before waiting for the end-game screen. By my reading that is 4 m forward, 3 m in reverse, then 1 m after the hit. So currentCarStats should show Distance 5, DistanceReverse 3 and DistanceClean 1. The first 1 m only places the car, and that follows from how distance is counted from the start. I need to confirm against the tracking code that Distance counts only the forward legs and excludes the reverse leg, which is what the 5 implies. Achievement20's progress should also be 1.

The hard part is persistence. The distance has to be credited to the vehicle's entry in carStats keyed by VehicleType, not only to a transient current record. After Host.Reset and a fresh BootToMenu the saved data should still hold that entry, along with one collision in GameStatTotal, a maxConsecutiveHits of 1, one LevelHistory entry and a FailsCount of 1 under the "Beginner/Kids/Default/level01" key. If saving runs only on some exit paths, this exposes it.

Achievement buttons are a separate concern. I'll build two touch buttons carrying the open and register commands from the ParkingGame.Achievements namespace, then press each once. The plug-in stub should count one list display and report Achievement01 as reached. This pins the command-to-plug-in wiring without needing real platform services.